In TestImpact, pressing H is supposed to knock the rigidbody backwards with an impulse, but the key press often does nothing. It misses depending on frame timing. Every H press should reliably apply exactly one impulse so that impact testing gives repeatable results.

FixedUpdate currently checks Input.GetKeyDown(KeyCode.H) and, when it is true, calls AddForceAtPosition with Vector3.back * 300f as an impulse. GetKeyDown is only true during the render frame in which the key went down. FixedUpdate can run zero or several times per render frame, so the press can fall into a frame with no physics step and be lost. It could also be seen by more than one step. The impulse belongs in FixedUpdate, so I don't want to move the force call into Update.

My plan is to read the key in Update and OR it into a private flag that lasts until the next physics step. FixedUpdate then checks the flag and clears it right before applying the impulse. That way the press survives until a physics step picks it up and fires only once. Two presses before a step merge into one, which is acceptable here. The X reset in TestVehicle0TO100 has the same problem, so I'll apply the same fix there. A test should pin down that one press under a low fixed-step rate produces exactly one impulse.